The sound toggle code uses names that describe the wrong thing. The shared sound-state reader on opensounds is called InitEnemyXml, even though it reads soundDown.xml. The private helpers in ClosiAudio and shenyins are called ReadEnemyXml but write the mute state. shenyins also stores the loaded value in a flag named isMuted, when true means sound is playing. These names invite inverted logic and wrong edits. Callers must use InitSoundDownXml after the change.

Today ClosiAudio's Start calls opensounds.InitEnemyXml to get the saved state, and OnClick flips isPlay and calls ReadEnemyXml with "true" or "false". That helper loads soundDown.xml, sets the asd attribute on each sounddown child under the SoundDown root, and saves the file. So "Read" and "Enemy" are both wrong, and the parameter aaa says nothing. The fix is a pure rename with no behavior change. The writer becomes WriteSoundDownXml(string state), and the reader on opensounds becomes InitSoundDownXml, returning a local named isPlay rather than asd. I'm keeping the asd attribute name itself, because changing it would break existing save files on devices. I'm also leaving the inline comment about the foreach cast throwing on non-element children unchanged.

Because the reader is public, every caller has to move with it: downaudio, downsound, click's OnClick, shenyins, and probably a few more that I still need to grep for. In shenyins, isMuted really holds "is playing", since the branch on !isMuted turns sound on. Renaming it to isPlay makes that honest without flipping any condition. click's ReadBulletAnimatorPlayLevel also writes, so it becomes WriteBulletAnimatorPlayLevel. There is nothing new to test. The main check is a clean compile, plus confirming that toggling still writes asd true/false and that the state survives a restart.